Column widths for hierarchy full-name and full-path properties are written as the bare literal 1000 in many places, and so are type-name and version-comment fields. The sizes should come from one shared definition per purpose. That keeps them consistent and lets each limit be changed in a single spot.

In this file, HierarchyFullName and HierarchyFullPath both carry FieldSize(1000). The same literal sits on the HierarchyFullName/HierarchyFullPath members in the feature-center editors and on the Type-valued properties in dynamic properties, security and appearances. It also appears on a version comment field. Nothing ties these together, so a widened hierarchy column could drift away from the other entities that store the same computed strings. I want named sizes in FentaniaConstants. I'm keeping HierarchyFullName and HierarchyFullPath as separate constants, even though both are 1000 today, because the path may need its own limit later. Type-name fields get TypeNameFieldSize instead of sharing the hierarchy value, since they have unrelated reasons to change.

The values probably stay at 1000, so the schema should not change. I still need to confirm the constants are const, because attribute arguments must be compile-time values. I also need to check that every assembly using them references the project that defines FentaniaConstants. A test should check that the mapped column sizes for these properties still equal 1000.